Several test classes each capture what code prints to standard output, the board's screen, in their own way. G400HDRTests has a private Printed helper, and a GUI graph-window test repeats the same redirect-and-restore of Console.Out inline. This duplication makes the tests noisier and easy to get subtly wrong. Tests should share one way of capturing printed output, with the same behaviour as today: output is captured and restored even if the action throws.

Today G400HDRTests carries a static Printed(Action) that saves Console.Out, swaps in a StringWriter, runs the action and restores the original writer in a finally block, then returns the captured text. It is used by the I2C write-read test on socket six and by DebugLedDrivesPin99. The graph-window test in another class does the same thing by hand, and then calls ToString on its writer at the assertion. The behaviour is right in both places. The problem is only that the same pattern lives in two places and will spread further.

I'm moving the helper into a shared static Output class in the tests' common support file, with the same body and a summary comment saying what it captures. That keeps the finally-based restore, so a throwing action still leaves Console.Out intact for later tests. G400HDRTests drops its private copy and the now-unused System.IO import, and its two call sites call Output.Printed. The GUI test can pass gui.GraphWindow as a method group and assert directly on the returned string. I'm not making this an extension or base class, because the tests already share static helpers and a plain static method fits. The existing assertions on the exact "Pin 99: high\nPin 99: low\n" text and the I2C message still pin the behaviour down, so no new test is needed. The shared file probably already imports System.IO, but that still needs a check.